The item generators that build level sections from text use vague local names. A loop variable is called `sa`. The counter of matched substrings is `num`. The position of the character that follows a match is `errorIndex`, although it is not an error. The same unclear names show up in the text-based sequence generator and in a few other places. Readers have to work out what each one means before they can follow the probability sampling. The names should describe their role. Behaviour must not change at all.

In `OnInitialize` the loop walks `LevelSectionDefinitions` with a variable called `sa` and casts it to `LevelSectionDefinitionEddington`. The name says nothing about what it holds, so I'll call it `abstractSectionDefinition`, which makes it clear that the cast narrows an abstract definition. In the next-character routine, `num` counts every occurrence of `CurrentString` in the input that has a following character. `errorIndex` is `index + order`, the index of that following character. It is only compared against `inputString.Length` to find occurrences at the very end. Calling it an "error" index misleads the reader, so `nextCharIndex` and `numOccurrences` say what these values actually are.

This is a pure rename. The logic must stay exactly as it is. The bounds check stays `nextCharIndex < inputString.Length`. The draw stays `UnityEngine.Random.Range(1, numOccurrences + 1)`, with an exclusive upper bound, so the draw falls in [1, numOccurrences]. The guard `numOccurrences > 0` stays as well. I'll update the comment that describes the draw range to use the new name so it doesn't go stale. I'm not touching the edge case where every occurrence sits at the end and no next character exists; that behaviour stays as it is.

`GenerateItemSequenceFromText` has a copy of the same sampling code, so I'll rename it the same way there so the two stay easy to compare. Its `ItemToTextDictionary` property is really a list of prefab–character pairs, so it becomes `PrefabToCharacterMap`. A few other small fixes belong with this: `collider` becomes `colliders` in `Balloon`, and the `HeuristicItemGenerationMethod` constructor parameter becomes plural. No test should need to change. If anything, a seeded generation run before and after should produce the same item sequence.